In the filter editor, every criterium row is labelled "Value", so users cannot tell which field they are filling in. Each row should carry its field's name, such as "Customer" or "Delivery city". A filter saved with a descending sort should list the newest day first.

Today the filter test chooses Add, checks that a title is required, saves, and then checks two things: the forklift list, and that SortWay is stored as 1 for CheckDate. It never looks at how the criterium rows are labelled, and it never checks the order the list is shown in. Rows named "Value" probably come from a generic label in the app code that builds the rows. That code still needs a look, and so does the place where the sort way is applied when the list is rebuilt. Storing SortWay correctly proves nothing about display order.

The test should state that "row: Value" is absent. It should also require "row: Customer", "Cash customer", "Delivery address", "Delivery address 2", "Delivery zip code", "Delivery city" and "Cash customer city", each followed by a newline. Without the newline, "Delivery address" would also match "Delivery address 2". For the order, I compare the positions of "Return forklift 124" and "Departure forklift 124" on the screen. IndexOf returns -1 when a text is missing, so this check only means something because AssertForklifts runs first and confirms both entries are present.